When a component's serialized collection field is declared as a List<> rather than an array, assigning it fails: the code builds a plain array and the field set throws on the type mismatch. List<> fields should be populated just like array fields.

Right now, in the array branch of SetValueArray, CreateArray makes a plain Array of info.ElementType and the same length, FullArray fills it, and SetObject assigns it. The comment on CreateArray already says the problem: a List<> field receives an array, and FieldInfo.SetValue throws. I could change CreateArray to return a list, but its return type is Array and it is virtual, so subclasses may override it. It is simpler to keep building the array and, just before assigning, look up the field by info.Name with reflection over public and non-public instance members. If it is a generic List<>, I construct the list via Activator.CreateInstance, passing the array as the IEnumerable constructor argument.

If the field lookup fails, for example because the member is a property or the name differs, behavior stays as before and the array is assigned. The CreateArray comment needs updating. A test should set a List<int> field, and one of a reference type, and check the contents and order, and also confirm that plain array fields still get arrays.